The helper that lists installed Windows Assessment and Deployment Kit products leaves Windows registry handles open. It opens the 32-bit Uninstall key and then one subkey for every entry under it, and it never releases any of them. On a machine with many installed programs, each lookup leaves a large number of handles alive until the garbage collector gets to them. The handles should be released as soon as the lookup is done. The list it returns and its behaviour when the Uninstall key is missing should not change.

Right now the method calls Registry.LocalMachine.OpenSubKey on the WOW6432Node Uninstall path. If that returns null it returns the empty list. Otherwise it walks GetSubKeyNames and opens every subkey to read DisplayName. For an entry whose DisplayName is a string containing the kit name, it adds an InstalledProduct built from BundleVersion and QuietUninstallString. Neither the parent key nor any subkey is ever disposed. Each one is a native handle held until finalization, and since every entry in the hive is opened, the count grows with the number of installed programs rather than the number of matches. This sits alongside related cleanup elsewhere: the shell helpers now close their processes, and the ISO mount is undone in a finally.

I'll wrap both the parent key and each subkey in using blocks. That way they are disposed on every path: the early return of the empty list, the continue statements that skip entries without a matching DisplayName, and the normal fall-through. Calling Close at the end of each branch would also work, but it needs a call before every continue and is easy to miss. A using block around a null key is fine in C#, because disposal is skipped when the value is null, so the null check can stay inside it. The InstalledProduct values are read while the subkey is still open, so nothing is read after disposal. I'm keeping the existing behaviour where OpenSubKey on a subkey could in principle return null; I'm not changing that here.

A unit test for disposal is awkward against the real registry. The main thing to pin down is that the returned list stays the same, and that a missing key still gives an empty list.